The check that a resource assembly's token matches the entry assembly's token is unreliable. Decoding arbitrary token bytes as UTF-8 text loses information, and the comparison ignores case under culture rules, so different tokens can look equal. Separately, the cached current language tag holds the full tag, such as "en-US", when the getter fills it, but only two characters when set. Both should behave consistently.

GetEntryTokenString and GetTokenStringFromAssembly both turn the token bytes into text with Encoding.UTF8.GetString, and the comparison then uses InvariantCultureIgnoreCase. Token bytes are not UTF-8 text. Invalid sequences probably collapse to replacement characters, so two different byte arrays can produce the same string. The match should be exact. I'll switch both helpers to BitConverter.ToString, which gives a lossless hex form with dashes, and compare with StringComparison.Ordinal. Comparing the byte arrays directly would also work. But the comment says the text form exists only so the two helpers agree, and both helpers already return strings, so keeping strings changes less. An empty or missing token still yields string.Empty in GetTokenStringFromAssembly. I should check how GetEntryTokenString handles a null token before this point.

The IetfCurrentLanguageTag getter caches the raw IetfLanguageTag into ietfCurrentTag, while the setter trims to the first two characters. So the value depends on which runs first. Routing the getter's first read through the property setter makes both paths store the two-character form, and the comment needs updating to match. Tests should pin down that tokens differing only in non-UTF-8 bytes or in case do not match, that identical tokens do match, and that the getter returns "en" under an "en-US" UI culture.